A controller file under QB.Core.Controllers, and many files around it, carries using directives for namespaces it no longer uses, including Saas, Calc, Orders and CxXxjDbLibrary. This clutter hides the real dependencies between projects and gets in the way of trimming assembly references. Only the needed imports should remain.

This controller in QB.Core.Controllers imports a long list of namespaces. Several of them look unused: QB.Infrastructure.Modules.Applications.Saas, QB.Main.Modules.Services, CxXxjDbLibrary, QB.Core.Services.Orders, QB.Main.Modules.Calc, QB.Main.Modules.Services.Orders and QB.Core.Controllers.Calc. They make the file appear to depend on order, calculation and Saas modules and on an external library. The same kind of leftover imports sit across the sibling controllers, view models and data models, so I am doing the cleanup across all of them together rather than in one file only.

I drop only the directives that no type, attribute or extension method in the file still needs. I keep System.IO, InteropServices, QB.Main.Modules.Domain and DevExpress.Spreadsheet. Extension methods are the risky case, because removing their namespace gives no sign until the build runs. The real test is that the solution compiles with no new errors. After that, I still need to check whether any project reference, such as CxXxjDbLibrary, can now be dropped.